Right now every start of LogViewPro begins with default application settings, such as the list of known bots, and nothing carries them over between runs. There is also no good way to take over a configuration (.lvs) prepared on another machine or in another folder. A user should be able to import such a configuration under a new name, keep its flag definitions working, and optionally take over the application settings stored beside it. New users should also be able to install a ready-made sample website configuration with its log, so they can try the program at once.

Today the MainForm constructor builds a fresh ApplicationSettings and calls SetDefaultValues on every start, so anything like KnownBots is lost when the program closes. In the other file I am giving the program a data folder under the common application data directory, with DataFolder and ApplicationSettingsFile. The constructor reads ApplicationSettings.xml there when it exists and falls back to defaults when it does not. A small static ReadXml helper does the deserializing. I am also adding an import-configuration menu item and an install-samples menu item, and this test file has to pin both features down.

I want the import logic in a method the tests can call directly, without the open-file dialog or the ImportConfigForm. So the menu handler only collects the choices and then calls ImportConfiguration with the source path, the deserialized AnalyzerSettings, the new name, the folder and a flag. In the test the flag is true and the folder holds an ApplicationSettings.xml, so I expect it to mean "copy the application settings too". That file should then replace the global one. Sample installation gets the same treatment through SampleSetup.CopySamples(folder), so no dialog is involved there either.

The part most likely to break quietly is the flag definitions after an XML round trip. A FlagDefinition is written with only Name and Url. After reading it back, UrlSegments has to split "/shop*|/cart*" into its two patterns, and a "regex:" prefix has to produce a UrlRegex that matches "/order/42". If those values are computed only in code paths that the serializer skips, imported flags would stop matching anything. I still need to check how FlagDefinition derives them. The renamed Name must also stick on the imported settings.

The import test writes to the real global ApplicationSettingsFile, so it saves the current bytes first and restores them in a finally block. If no file existed before, it deletes the one it created. It also constructs a MainForm, and the constructor now creates DataFolder and loads WindowSettings, so it has to be fine to run outside normal startup. I still need to check that WindowSettings.Load copes with no saved file.

For the samples, the test should prove that the configuration points at the copied data and not at some fixed location. "Sample Website.lvs" must be in the target folder, its Path must be the folder plus "\Samples", exactly one .log file must sit in that path, and FlagDefinitions must not be empty. That means CopySamples has to rewrite Path when it writes the configuration, not just copy a file that already has a path in it.